The projected EffectiveSearchAppearance class does not compile. Its members use an inner object reference, per-type query-interface and type-data caches, and lazily cached interface and factory references, but none of these fields are declared. The class needs those fields so the projection builds and runs.

Today EffectiveSearchAppearance reads `_inner` in ThisPtr and has a Make___objRef_global__WindowsUdk_UI_Shell_IEffectiveSearchAppearance helper, probably with a matching lazily created factory reference. The backing storage those members use is missing. The ICustomQueryInterface and IDynamicInterfaceCastable plumbing also probably expects `_queryInterfaceCache` and `_additionalTypeData`. Several sibling classes in WindowsUdk.UI.Shell have the same gap: SearchAppearance, SearchAppearanceExtension, ShareWindowCommandProvider, InstallProgress and others. They all get the same fix, and the ABI methods class needs its IID too.

I declare `_inner` as readonly. I declare the two concurrent dictionaries as volatile, keyed by RuntimeTypeHandle. I add a volatile instance field for the interface reference and a static volatile field for the factory reference. This fits a publish-once pattern such as Interlocked.CompareExchange, which SearchAppearanceExtension uses. I still need to check that this class's Make helpers use that pattern too. Volatile keeps racing threads from reading a stale null. A test should construct the class and also wrap a native pointer through FromAbi, then confirm that ThisPtr resolves and the interface reference is created once and reused.